The test that checks a killer hit shortly after a normal hit leaves no damage effect showing covers only monsters. The player's characters have the same pair of damage effects, normal and killer, and the same overlap can happen when a character is hit by a normal damage and then a killer damage a few frames later. Nothing guards that case today. The test should also confirm that the first character shows each effect when hit, and that a second later neither effect is still active. This would catch a regression in the character's damage handling.

The existing test hits a Slime twice through its MonsterControllerBase. The first hit is normal and the second is a killer hit aimed at the Slime's attach. The test reads the private damageNormalEffect and damageKillerEffect fields by reflection through the Effect helper, and it expects "True True False False". Effect is typed to MonsterControllerBase and looks the field up on that type directly, so it can't read the same fields from a PlayerControllerBase. I want the identical check for the first character in UserModelManager's player model list. Its controller probably has private fields with the same names, and its Damage handler takes a SendDamageBean.

Rather than write a second near-copy helper, I'll let Effect take any controller object. It will resolve the field on controller.GetType().BaseType, because both concrete controllers probably derive directly from the base class that declares these private fields, and GetField with NonPublic|Instance doesn't find private fields declared on a base type. The assumption is that the inheritance is exactly one level deep. If a controller ever sits two levels down, GetField returns null and the test fails with a null reference. For these tests that is acceptable, but it needs a quick look at the class hierarchy.

The new block runs inside the same run.Ask pattern. I set the character's CharacterData.Attach to 1 so the second damage, SendDamageBean(1, 1), counts as a killer hit, while the first, SendDamageBean(1, 0), is a normal one. I send "Damage" through the character's Body. The test reads the normal effect right after the first hit and waits 6 frames. It then reads the killer effect after the second hit and waits 30 frames. It expects the same "True True False False". This pins down that each effect appears and that neither lingers once the hits are over. The doc comment on the test is updated to mention the character case.